The wiring and yield pages of the printed report go wrong in several ways. If the module or manufacturer lookup fails for a sub-array, or the site is unknown, that section never finishes. Yield and performance ratio can land on the wrong wiring. Images with different horizontal and vertical dpi come out distorted. The yield table crashes when no location is set. The maximum MPP voltage does not reflect the coldest module temperature of the site. The printout should always complete, show correct per-wiring figures and correct proportions, and draw through the application's own print engine, which provides the fonts and tables.

Right now the sub-array loop looks up the PV module and manufacturer for each partial generator. If either lookup fails, or m_GeneratorStandort is null, it returns false without changing any state. The section therefore stays pending and is probably requested again on every page, so the printout never ends. Skipping only the affected sub-array with continue lets the loop carry on with the rest and lets the section reach its end. I prefer that to aborting the whole report, because one bad catalogue entry should not cost the user every other table.

The yield lookup for each wiring indexes VerschaltungsErtraege by position i. Each copy of a wiring now has its own yield entry, and each entry carries the index of its wiring in the list, so position i no longer matches wiring i. Selecting the first entry whose Index equals i picks the right one. The results view model has the same problem and gets the same treatment, using the wiring's index in the combination. If no entry matches, First throws. The yield is computed from the same combination, so probably every index has an entry, but I want a test that pins the wiring-to-yield pairing when a wiring appears more than once.

The image conversion from pixels to millimetres divides the width by VerticalResolution and the height by HorizontalResolution. That only looks correct when both are equal. Swapping them so width goes with horizontal dpi and height with vertical dpi keeps the proportions. A test with a bitmap at, say, 96 by 192 dpi should check both millimetre sizes.

In the yield table, the revenue row is added when m_Standort.Item1.KategorieId equals "10004". When no location is set, m_Standort is null and this throws. Checking for null first simply leaves the revenue row out in that case, which is what I want.

The maximum MPP voltage per inverter currently takes the largest StrangSpannungM10 over the MPP trackers. That name is unclear to me, but it is not tied to the site's minimum module temperature. The highest string MPP voltage occurs at the coldest module, so I compute it per tracker as the module's getUmpp_V at gs.ModultemperaturMin, at 1000 and with the flag false, multiplied by AnzahlModuleProStrang, and take the maximum. I need to convert between decimal and double for that call. A test should compare the printed value with a hand calculation for a known module and string length.

Finally, this range needs the fonts, pens and table helpers of the application's print engine, which is a new class deriving from Galnelio.Druck.PrintEngine. Rather than passing those in separately, I shadow the inherited PrintEngine property with a private one that casts base.PrintEngine to the concrete engine. addPrintRange binds the range to that engine, so the cast should hold. It would fail if the range were ever added to a plain Galnelio engine, and a test should add the range through addPrintRange and render a page to confirm this. I also add a PrintRange alias so the Galnelio base type resolves unambiguously. The service that starts the design changes alongside, so the results view and yield are filled for the default layout too, and the view model adopts the index-based yield lookup.